Creating a directory over FTP is reported as a failure even when the server actually creates it, because a successful MKD reply is not recognised. Callers should get the success result for a normal "directory created" reply, and a test should cover this.

Right now FtpCreateDirectory sends MKD and then returns the negation of CheckReplyCode(resCode, "250"). The method's return value reads as a failure flag, so false means the command worked. But the standard success reply to MKD is 257, which carries the quoted path of the new directory. The code expects 250, which is what commands like CWD return. So a server that creates the directory and answers 257 makes the method report a failure. I'll compare against "257" and keep the existing negation, so the return convention for callers stays as it is. Servers that answer MKD with 250 would then count as failures, which matches the standard codes.

The fake server in the test answers by command name and has no MKD case yet, so I need to add one. It should return a 257 line with a quoted path such as "/pub/made", the way a real server does. In the existing flow, after the client logs in and changes to pub, the test should call FtpCreateDirectory("made") and assert that it returns false for that 257 reply. That pins the success code and keeps the rest of the upload sequence unchanged.